The enemy HP row shake in the HUD is hard to read and easy to break when edited. Its 0.3 s duration is written out twice as a bare number, so changing one copy without the other would distort the fade. The vertical shake offset is named "twist", and a comment has to explain that it is really a vertical offset. I want clear names and one place for the duration, with the shake looking exactly as it does now.

Right now `hit` is computed as Mathf.Clamp01((enHitAt + 0.3f - Time.unscaledTime) / 0.3f). It falls from 1 at the moment of the hit to 0 after 0.3 s, but only while both literals match. If someone edits the offset and misses the divisor, the fade starts above 1 (so it is clamped and holds) or ends too early. I'll use one named duration, EnHitTime, for both places. It has to hold 0.3f so the behaviour stays the same, and it must stay positive because it is a divisor. The "Shake for 0.3 s" comment then still agrees. Other HUD timings get the same treatment, for example the 0.25 s shop burst moving to ShopHitTime.

The second problem is `twist`. It is Perlin noise sampled on the other axis from `dx2`, and it is added to -hpY on both enHpIconRt and enHpText. Renaming it `dy2` pairs it with `dx2`, so the comment no longer has to apologise for the name. Both anchoredPosition assignments need the new name. This is a rename plus a constant, so there is no logic to rethink. It belongs with the other naming cleanups in this pass, such as `site` becoming `pose` and `attacker` becoming `physGrabber`. A test should check three things: `hit` is 1 at enHitAt, it reaches 0 at enHitAt plus the duration, and at a full hit the icon and text offsets stay within about ±5·s px on each axis.